The view models don't agree on how they record the current page or which loading text they show. Each one uses a different object or field, so some won't build. The result should be one consistent way to do both, so that page tracking and loading dialogs behave the same everywhere.

In this view model, `OnNavigatedTo` records the page through `_database.SetCurrentPage("otherservicesFParc")` and then starts `ObterParcelamentos` without awaiting it. The loading dialog uses `loadingMessage`. Apart from one that also uses `_database` and `loadingMessage`, the sibling view models use something different for the same job: `ank`, `Application.Current`, `ConfigCurrentPage`, `AppEssentials`, and messages named `anm`, `Message`, `mensagemCarregando` and `homePageTitle`. The imports also treat `GarroLor.Models.MensagemErro` as a namespace, when members of it are probably being used unqualified. That most likely only works as a `using static` on a type.

I'll switch to `_dataAccess` and `_loadingMessage`, which I expect to come from `ViewModelBase`, and change the import to `using static`. I'm not adding a local field, because that would keep the duplication. I still need to confirm that `ViewModelBase` actually exposes both members. A test should check that navigating here records "otherservicesFParc" and that the loading dialog appears only while `ParcelamentosCollection` is null.